The walker patrols between three points but never makes it round the loop. After reaching point A it heads to B. Once at B it plays the pointing animation and then stays there, and point C is never selected. It should wait at each point for the configured delay and then move on in turn, A to B to C and back to A, so the patrol covers all three stops.

Each arrival block checks whether the transform is within 3 units of a point on x and z. When timer is not below Timer_Delay, it resets timer and sets the pA/pB/pC flags. Every one of those blocks selects pB, so C can never become the target. The B block also never adds Time.deltaTime to timer. It plays pointing.name, but its switch fires only if timer already reached Timer_Delay, so the walker can sit at B indefinitely. The fix is to advance timer in the B block the way the other arrival blocks probably already do. That still needs a quick look at the A and C blocks. Then B should select pC and C should select pA, with the other two flags cleared, so only one target is ever active.

Rewriting this as an indexed waypoint list would be tidier, but for three fixed points the flag layout is fine. timer is shared across the blocks and resets on every switch, so each dwell starts from zero. One edge case: if two points lie within 3 units of each other, more than one block could run in the same frame. A test should check that the walker visits A, B, C, A in order and waits about Timer_Delay at each stop.